In the player's sprint code, the local that scales run velocity is called `dxx`. That name says nothing about its purpose, and it reads like a typo for `dx`, the run velocity it multiplies. Give it a descriptive name so the sprint logic reads clearly. Behaviour stays exactly the same.

In the sprint branch, `_counterSpeedUp` rises by 1.5 × deltaTime while it is at or below 2.0. A local `dxx` then takes that counter when `_canSpeedUp` is true and 10.0f otherwise. The code first applies `dx` as the x velocity. In the sprint path it applies `dx * dxx` and clamps to `MAX_SPEED_UP`, keeping the sign of the current x velocity. Sitting next to `dx`, the name `dxx` looks like a second velocity term rather than a factor, which is the confusion I want gone.

I'm renaming it to `speedUpMultiplier` and updating its single use. I'm not touching the 10.0f fallback, the counter cap or the clamp, so behaviour cannot change. I'm not turning the 10.0f into a named constant here either, because that is a separate decision. The other renames going in alongside (quick-time packs, the AnimationManager transitions) are the same kind of cleanup. A test only needs to confirm that sprint velocities match what they were before.